Text-length checks for source-account references, source categories, account names, setting keys and similar fields borrow the staged-import source-account count limit as a character cap. That ties unrelated rules to a count. Each text field should carry its own explicit length limit.

Today the coordinator's validation calls pass MaxStagedImportSourceAccounts as the maximum text length. It goes to ValidateCoordinatorText for the transaction source-account reference and source category, and the same constant appears in raw Length comparisons elsewhere. The name describes how many source accounts an import may stage, not how long a string may be. If someone tunes the count, category names, setting keys and fingerprint inputs silently change their accepted length. One comment even admits that the name limit "reuses" the constant. I want the character cap to be a plain literal, 100, at each text check so it stands on its own. I am not adding a shared text-length constant, because the fields differ: payee already uses 1024 and account type uses 128.

The constant itself stays wherever it really limits counts; I still need to confirm those uses keep it. This only holds as a pure decoupling if MaxStagedImportSourceAccounts is currently 100, and I need to check that first. Otherwise accepted lengths change. The replacement has to be consistent across the fingerprint, receipt, review, rollback and settings validators. The source-account ref check in the fingerprint code matters most, because it keeps the NUL separators unambiguous. Tests should pin that 100-character values pass and 101-character values are rejected for these fields. They should also show that changing the account-count constant no longer affects them.